Some lesson stages that ask the learner to click where two lines cross call the plane-target stage builder with argument names it does not have (x1, y1, target, checkBoth, verifyLine, targetHint, successLines). These stages need to build again and behave as intended. Callers should also be able to give the hit messages directly instead of wrapping them in an array.

LessonStageData.AlPlaneTargets takes tolX, tolY, targets, sequential, linesAtEnd, initialStatus and a final string[] hitMessages. Its own comment says slots 0 and 1 hold the X and Y tolerances and the targets start at slot 2. The crossing-point stages still use an older set of names, so the named arguments do not bind. I could rename the builder's parameters to match those callers. The builder's names describe what the values do, though, so I will rewrite the call sites to use tolX, tolY, targets, sequential, linesAtEnd, initialStatus and hitMessages. I need to check that checkBoth really means sequential and that verifyLine really means linesAtEnd, not just pair them up by position.

I will also make hitMessages a params array. Existing calls that pass new[] { ... } by name still work, and new callers can list the strings inline. One edge case: when a caller gives no messages, params passes an empty array rather than null, so any null check in the stage runtime probably needs a look. A test should build both crossing-point stages and check three things: the tolerances land in slots 0 and 1, the target point starts at slot 2, and the success line appears on a hit.